Scene 1 still can't carry a full item-and-prophecy run. Enemies are meant to drop loot but their configs have no loot table. The onscreen prophecy, currency and item-cleansed notifications have no usable prefabs. The prophecy claim screen's selected card lacks the parts it needs to show and animate a card. The merchant has no compendium entry. The Well of Stars perks and its reset-all button can't be clicked. I want the scene complete enough that a run can kill enemies for loot, start, fulfil and claim a prophecy at the prophet, and spend star perks, so these flows can be tested end to end.

Today this part of the scene setup fills in the item generator's stat tables and names, the shop's card prefabs through ButtonPrefab, the merchant and its offers, the prophecy cards and the star perk tree. ButtonPrefab assumes every prefab it fills is a clickable shop card. It always adds a Button to a freshly made prefab. When the field already holds a GameObject with the wanted component, it returns early without checking for a Button. It also dereferences owner unconditionally. Enemy configs, the onscreen message canvas, the claim screen, the merchant's compendium entry and the perks' click handlers are never touched. So a run that kills enemies, starts a prophecy and claims it at the prophet probably fails at the first of these gaps.

I'll generalise ButtonPrefab instead of writing a second helper. The notification prefabs on S_UI_OnscreenMessagesCanvas follow the same pattern: a GameObject field that code instantiates and expects to carry a particular component. They just shouldn't be buttons. An optional button flag, true by default, keeps the shop calls unchanged. When the flag is set, an existing prefab that lacks a Button now gets one. The new null guard on owner matters because I reach the messages canvas through the ingame UI prefab's OnscreenMessagesCanvasPrefab field with a null-conditional GetComponent. If that chain yields null, the three notification calls should do nothing rather than throw. I'm passing S_UI_ProphecyUnlockedDisplay for both the prophecy and currency notification fields. That is what I believe the canvas instantiates for both, but it still needs a look.

The claim screen needs three things on the PropheciesCanvasPrefab's S_UI_PropheciesController. Its _selectedProphecyCardDisplay needs an Animator, because the controller probably drives the card's claim animation through it. The animator has no clips, so a test has to call ClaimAnimationFinished itself. The _cardsRowPrefab needs to be a RectTransform. The selected card's array fields (_itemIcon, _skillIcons, _skillDescriptionsHoveredDescription, _permanentStatBonuses) need real entries. For those arrays I'm adding a Leaves helper. It reads each field's element type by reflection and makes n blank children under the owner with Make. It skips any field that already holds a non-empty array, so anything configured elsewhere is left alone. Three entries per array should cover a card. Every step is guarded on claimScreen being non-null.

For loot, I go through the world manager prefab's EnemyPrefabs. For each one I find the S_Character_EnemyBase and its private config. If the SO_EnemyControllerConfig has no LootTable, I give it the scene's plain LootTable, and an existing table is kept. Null enemies and enemies without the component are skipped.

The merchant gets an SO_CompendiumConfig of type CharacterFriendly named Merchant. Its title key is "Compendium/Merchant_Title", and it has description tiers at thresholds 1, 2 and 4 keyed by tier. The entry is set before Wire(merchant), so wiring sees it. Each star perk gets a Button whose onClick calls its OnClicked. The well's _resetAllButton gets a Button that calls ResetAll. These are scene wiring that the code expects but never adds itself. I'm assuming _resetAllButton already holds an object on starsUI, and that the perk objects have no Button yet, since AddComponent would otherwise clash. I should check both. The header comment now has to describe the file's wider scope, and System.Linq comes in for the tier array.

Tests should pin down the following. An item spawned from the console shows up in the rewards popup against the worn one. A kill-based prophecy started from the console is marked fulfilled after kills and can be claimed at the prophet, with the claim screen confirming and the card's animation finishing. Killing an enemy can produce a drop from the loot table. Clicking a star perk and reset-all has an effect.